The support list window no longer builds cleanly: its OK, Cancel and Help captions and its save-before-exit question use declaration names that now resolve to the wrong declarations. The window should keep taking those captions from the shared global messages and keep asking the shared save-and-exit question on close. This keeps the project compiling and the window behaving as before.

In frmSupportList, the load code sets cmdOK, cmdCancel and cmdHelp text through GU.Translator.GetGlobalMessage with GDeclaration.EGGUIDglobalMessages.MOk, MCancel and MHelp. The closing handler calls GMessageBox.Display(GDeclaration.ETypeMessageBox.MsgSaveExit) when Modify is set, and sets e.Cancel only on a No answer. Both references use the bare name GDeclaration. Elsewhere the device forms now use a project-level GDeclaration, with names such as EUIDeviceDomain, next to the GUI library's GUI.GDeclaration. So the bare name probably binds to the project's own type, which lacks the global-message and message-box enums. I'll qualify these four references as GUI.GDeclaration, the way the other forms already do for global messages. Renaming or aliasing the local declaration would touch far more code for no gain.

Nothing else in the behaviour changes. The enum members stay MOk, MCancel, MHelp and MsgSaveExit, and the close logic keeps No as the only answer that keeps the dialog open. Other forms may still hold unqualified GDeclaration uses that are meant to reach the GUI library, and I still need to check them. A test should open the window and check the three button captions against the translator's global messages. It should also confirm that closing with changes shows the save-exit box, and that a No answer keeps the window open.